The online manager is an empty shell. Connecting does nothing, server messages never reach their handlers, and logging out, reconnecting, timeouts, keep-alive and the waiting panel all do nothing. Lua scripts also cannot send or receive their messages.

The manager should:
- connect to a given host and port and start the login once the link is up;
- run every server message's handler on the main thread;
- notice a silent or dropped link, retrying once after a login before reporting a lost connection or a failed connect;
- keep a quiet link alive;
- carry script messages both ways between Lua and the server.

Nearly every member of OnlineMgr has an empty body today: Init, SetServer, Connect, DoConnect, DoLogout, DoReconnect, Close, Update, the session callbacks, dispatchMessage, the three Check methods and the script-message path. The funcs list is declared but never created. Nothing registers the message handlers, so even a decoded SLogin would go nowhere. The `using Utils;` line also has to become `using static Utils;`, probably because Utils is a class rather than a namespace.

The Session class decides the threading model. It connects and reads on a background thread of its own, then calls AddSession, DelSession, dispatchMessage and onUnknownMessage from that thread. Handlers and UI code must run on Unity's main thread, so I need a hand-off. Decoded messages go into the existing MessageQueue from dispatchMessage, and Update drains it. The lifecycle callbacks go into funcs under a lock, and Update copies them out and runs them. That lock is why funcs has to be created eagerly and made readonly.

Every callback checks that its session is still the current one. After Close or a reconnect, an old session's thread may still report a message or its own end. That report must not tear down the new link or start a second reconnect.

For the flow itself:
- Init wires the handlers.
- DoConnect closes any old link, sets Connecting, stamps lastReceiveTime and opens a fresh Session.
- OnAddSession, run on the main thread, switches to Relogining or Logining depending on hasLogined and calls DoLogin.
- HandleDisconnect closes the link. If the player had logged in and no reconnect has been tried, it calls DoReconnect. Otherwise it raises OnConnectionLost or OnConnectFailed.
- Close resets status, clears the queue and any pending wait, and closes the waiting panel. A queued message from a dead link therefore never reaches its handler.

Each dequeued message refreshes lastReceiveTime. If it is the awaited type, the wait ends.

CheckTimeout fires whenever a session exists and nothing has arrived for TimeoutTime. That includes the connecting and logining phases, so a server that accepts the connection but never answers still ends in OnConnectFailed.

CheckKeepAlive sends a KeepAlive only while Online. Both the last receive time and the last beat, held in a new keepAliveTime field, must be older than a third of TimeoutTime. That way an idle link gets traffic well before the timeout, and beats are not sent every frame. OnKeepAlive needs no body, because Update already counted the reply as traffic.

CheckWaitingMessage shows the modal WaittingPanel after WaittingDelayTime, if it is not already shown and a ViewManager exists. It gives up and closes the panel after CloseWaittingDelayTime.

Script messages need a real ScriptMessage. It must report its own type id, and its marshal must write the raw bytes, since Session adds the type and length header itself. onUnknownMessage wraps unknown ids in a ScriptMessage and sends it through dispatchMessage, so it is queued with everything else. Its handle then passes it to LuaScriptMgr on the main thread. SendScriptMessage encodes its string as UTF-8, treating null as empty, and defers to SendScriptMessage2. That goes through Ins.Send so the waiting logic applies.

The tests should pin down four things:
- A client message arrives at a loopback server with its fields intact.
- A server message reaches its static handler on the thread that calls Update.
- A server that stays silent leads to OnConnectFailed.
- An unregistered type id lands in onUnknownMessage with its bytes.

Because OnlineMgr.Ins and the handlers are static, these tests must not run in parallel.